The lane-update code in the Wave component is hard to follow because of throwaway names. The grid that holds the player's group is called templel, and its explanatory comment sits above an unrelated field. Locals in the three near-identical lane branches are called ko, te, count2, count3, count4 and count5, and none of these names says what it holds. I want the code renamed and tidied so each name says what it holds and the doc comment sits on the field it describes. Gameplay must stay exactly the same. This matters because the three branches are maintained in parallel, and opaque names make it easy to break one of them.

Each lane branch in the update (whichLane 0, 1 and otherwise) does the same work on a different list: crowdTop, crowdMid or crowdBot. It first trims the list back to 14 columns by removing at index 7. It then clears a 5 x 4 GameObject grid and fills that grid from playerArray, using an x/y mapping. It inserts the five grid columns at index 7. It scans indices 5 up to a shrinking bound and removes any column whose four slots are all null. Last, it counts the columns in 5..9 that hold a spectator to the right of the player. The logic is fine. The problem is readability.

The grid field is named templel. Its summary comment sits above columnNumbers rather than above the grid, so an IDE tooltip attaches it to the wrong field. I will move the comment onto the grid and rename the field to groupSlots, since it holds the player's group by slot. The comments that mention templel by name need the same update, or they will point at nothing.

For the locals, ko becomes columnCount and te becomes column. count2 is the exclusive upper bound of the empty-column scan, and it is decremented whenever a removal shifts later columns left, so scanEnd is the right name. count3, count4 and count5 exist only to be copied into rightCountTop, rightCountMid and rightCountBot at the end. I can reset those fields to 0 and increment them directly. The result is the same, because nothing between the count and the assignment reads them. Each branch writes only its own field, so the other two are untouched. The temporary array2 in the crowd setup is used only once, so I can build the array inside the Add call. I will also shorten player.gameObject.transform to player.transform. Player is a component, and both forms resolve to the same Transform.

I considered pulling the three branches into one helper that takes the list and returns the count. That is the obvious cleanup the repetition invites. It is a bigger behavioural risk, though, because the branches differ in small ways that still need a careful look: the assignCukur calls and other code between the hunks. So I will keep this to a rename-and-tidy pass and leave deduplication for a separate step.

Edge cases stay as they are because no expression changes. The (int) truncation in the slot mapping, the strict greater-than comparison against the player's x, the break that counts each column once, and the i-- recheck after RemoveAt all keep their current form. I need to rename all three copies consistently. Any missed templel reference will fail to compile, which makes a miss easy to catch, but a missed count2 in one branch could leave a mix of old and new names.

For verification, a test should set up a known group and crowd. It should then check that after a step each list has the same column order, that removal of empty columns is the same, and that rightCountTop, rightCountMid and rightCountBot match their previous values for every lane. It should also confirm that the non-active lanes' counts are not reset.